The progress-bar update during channel switching and order writes, and the parsing of MQTT subscribe and publish topic lines, are cluttered with casts that serve no purpose. The percentage expression wraps every operand and the result in explicit double casts, and the topic parsing casts an index that is already used uncast on the very next lines. This noise makes the code harder to read and review. The wanted outcome is the same expressions written plainly, with the progress value and the parsed topic fields exactly as they are today.

The progress value is set the same way in two places: once per channel switch and once per order write. Each computes 100 times readCount plus one, divided by readATQty, and assigns it to progressBarSetShow.Value inside a try/catch that swallows errors. Today each operand is cast to double, and so is the whole result. The addition of one happens inside the cast, so it is already integer arithmetic before the conversion. That means the casts add nothing.

Writing it as 100.0 * (DebugParam.readCount + 1) / UtilParam.readATQty keeps the same order of operations. The 100.0 literal is a double, so the product is a double and the division is floating-point. It can't collapse into integer division, which is the one thing the casts might seem to guard against. The final cast is redundant because the expression is already double. The only risk would be if readATQty or readCount were a type that doesn't mix with double, such as decimal. In that case the current code's casts would matter. I should confirm their declarations, but the existing (double) cast on readATQty suggests it is an ordinary integer type.

In the MQTT subscribe and publish topic parsing, channelInfoArr is indexed with (int)i_channelInfo. The next three lines index MQTTSUBTP_arr or MQTTPUBTP_arr with i_channelInfo directly, so it is already usable as an index and the cast is dead weight. I'm dropping only the cast. The Split(',') and the reads of fields 1 to 3 stay as they are. A line with too few fields still throws into the outer catch, and the comments above both blocks keep describing that accurately.

I'm deliberately not reworking anything else here: not the silent catches, not the progress formula's dependence on readATQty counting both switches and writes, and not the array-length assumptions. This is a pure readability change, and nothing else in the project needs to change with it. The build should compile with no new warnings. A test, if one is written, should pin down that for a given readCount and readATQty the progress value is unchanged, including a non-integral result such as readCount 2 and readATQty 7. It should also check that a sample topic line still fills enable, theme and qos correctly.